Creating a Bruger from server, database, user and password does not make sure its user-lookup stored procedure exists, so the first lookup can fail on a fresh database. The procedure also accepts only short user initials, so longer ones are cut off. Both should just work.

Today the Bruger constructor that takes server, database, user, password and an integrated flag only calls the base constructor and does nothing else. The class keeps a _storedProcedureExist flag and an EnsureStoredProcedureExists routine, but this path never uses them. As a result, spValdafenKonvPrg_FindesBruger may be missing when a lookup runs. I will add the same guard here: if the flag is false, call EnsureStoredProcedureExists. I still need to check whether the connection-string constructor already does this, so the two paths behave alike.

The CREATE script in _createSpFindesBruger declares @BrugerInit as varchar(10). SQL Server silently truncates a longer value passed to it, so longer initials may be compared against the wrong value. Widening it to varchar(MAX) removes that limit. It only affects databases where the procedure gets created, though. How an already-created procedure gets the new definition still needs a look.

A test should check two things. First, building a Bruger with credentials leaves the procedure in place. Second, an initial longer than ten characters is matched exactly, not by its first ten characters.